The configuration module needs a UserSecuritySettingsManager built on the current pooled connection. ServiceFactory can only register types for the container to construct, so a type needing a runtime argument cannot be handed out through it. A fresh instance per request is wanted, bound to the connection at that moment.

Today ServiceFactory only has RegisterType<TFrom, TTo>, which either maps to ContainerControlledLifetimeManager (one shared instance) or lets the container build a new TTo each time by resolving its constructor. The container cannot resolve UserSecuritySettingsManager's constructor, because it takes the connection from ConnectionPool.GetConnection(). Registering an instance up front would also fix the connection too early and keep it across reconnects. So I will add a generic RegisterFactory<T>(Func<T>) that registers T with an InjectionFactory whose lambda ignores the container argument and calls the delegate. With no lifetime manager, each Get<T> builds a new instance, which I state in the doc comment.

The configuration module's RegisterModuleTypes then calls RegisterFactory with a lambda that builds the manager from the pool. That needs using System for Func. The delegate runs on every resolve, so GetConnection is called at that moment, not at registration. Shutdown disposes the container and starts a new one, and the registration is gone after that. It has to be registered again, presumably by Initialize. A test should check that two Gets return distinct instances and that each one calls the factory.